Line widths and border dimensions come out wrong whenever the drawing transform includes rotation. Under a 90-degree rotation the scale factor collapses toward zero, so strokes or borders vanish or look much too thin. The scale should reflect how much lengths actually grow or shrink under the transform, no matter how it is rotated, so rotated content keeps the same stroke thickness as unrotated content.

Right now GetLengthScale, and the border-scaling code further down, read only the diagonal entries of the transform, Elements[0] and Elements[3], as the x and y scale. That works for pure scaling. Once rotation is involved, those entries become scale times cosine, and the scale leaks into the off-diagonal entries. At 90 degrees the diagonal is zero, so the computed scale is zero. The comment already says rotation and skew are ignored. The fix is to use the length of each transformed unit axis instead: sqrt(m11² + m12²) for x and sqrt(m21² + m22²) for y. Those lengths stay fixed under rotation and equal the plain scales when there is no rotation, so the existing example of 2 and 0.5 averaging to 1.25 still holds. The averaged third scale in the border code follows automatically.

I'm keeping the arithmetic mean instead of switching to sqrt of the determinant. That keeps existing non-rotated output the same. Skew still makes the two axis lengths differ, and the mean still only approximates that case, which is fine. Both places need the same formula so they agree. Tests should cover a 90-degree rotation with scale 2, which should give 2, not 0. They should also cover a 45-degree rotation, and check that the plain 2/0.5 scaling still gives 1.25.